Selecting an adapter only by PCI root bus location does not work. Running the tool with just /pcirootbuslocation is rejected as if no adapter filter had been given. The usage text's own example, "PCI bus 0, device 1, function 1,0", cannot be parsed, because the location itself contains commas. Separately, when the tool writes out an adapter's current settings as a command line, the DHCP check uses an action-style call rather than a query of the present state. The location filter should work on its own and with its documented syntax, and exporting settings should only read the adapter's DHCP state.

The filter check only looks at NicAlias, HardwareId, Location and PCIRootBusID before it logs a "Missing ..." message and returns false. A run with only PCIRootBusLocation set therefore fails before the location is ever used. I'll add PCIRootBusLocation to that condition and to the message, so the message lists all five switches. In the export path, the DHCP branch calls NetworkAdapter.EnableDHCP(IPv4) just to decide whether to write /d. From its name, that call probably changes the adapter rather than reports on it. The read-only DHCPIsEnabled is what belongs there, so exporting no longer depends on a method that sounds like it acts.

The parsing bug comes from how the value arrives. The handler gets PCIRootBus already split on commas and copies /pcirootbusid's rule: element 0 is the value and element 1 is the index. For a root bus id that works. A location like "PCI bus 0, device 1, function 1" is itself split into pieces, though, so only "PCI bus 0" is stored and Convert.ToUInt32 is handed " device 1". That throws FormatException, which the catch swallows. The location cannot just be treated as one token, because the same separator also marks the child index. So I'll take the last element as the index and join everything before it back with "," as the location. Any whitespace the split left in place comes back with it, so "PCI bus 0, device 1, function 1" should rebuild exactly. With a single element, Math.Max keeps that element as the location and the index stays 0. Take and Last need System.Linq in this file, which I still need to check.

One edge case remains. A location that has commas but no trailing index makes the last piece, " function 1", fail to convert. The index is in effect required whenever the location contains commas, and the help text should make that clear. Tests should cover the usage example, which should give that location and index 0. They should also cover a single-element value, and a location-only filter passing validation.